The routine that streams a print file to the printer in chunks handles a failed file open in a fragile way. When the file cannot be opened, the reader stays null and the port is closed inside the catch. The send loop is skipped only because the length happens to stay zero. Anyone reading or changing the loop could easily end up calling into a null reader. I want the open-failure path kept clearly apart from the sending path. Behaviour should not change: on failure the port is closed and the dialog is not closed with OK, and on success the file is sent and the dialog returns OK.

Right now the method declares Pos, Len and writeError before the try. It opens the file with a BinaryReader inside the try and reads Len from the base stream there. If anything throws, the catch closes the port and sets writeError. Then the while loop runs on the condition Pos < Len. On the failure path Len is still zero, so the loop body never runs and br is never touched. The final block is guarded by !writeError, so it is skipped too. The code is correct only because two separate variables happen to line up. Nothing in the loop checks that br is valid, and a later edit, such as a different default for Len or a retry, would dereference null.

My fix is to let the try do only the open. After it, I branch on whether br is null. In the null case I close the port and do nothing else. In the other case I declare Pos, Len and writeError locally, read Len from br.BaseStream.Length, and run the unchanged chunk loop and the success block. I could add a null check inside the loop or return early from the catch. Branching on br directly says exactly what matters, which is whether there is a reader. It also keeps the send state scoped to the path where it means something. The closeport call moves out of the catch into the null branch, so it still runs exactly once on failure.

One edge changes. Reading Length now happens outside the try. Before, if the open succeeded but Length threw, the catch closed the port and left br open and unused. Now that exception would propagate. For a stream just opened for reading I expect Length to be fine, but I still need to check that.

The chunk loop stays as it is. It reads 5120 bytes at a time, breaks on an empty read, and copies each chunk into an AllocHGlobal buffer that it frees after SendBuf, or before bailing out when SendBuf returns 0. On a send failure it closes the port and the reader and sets writeError, so the success block with DialogResult OK and return is skipped. No other code needs to change.

A test should cover three cases. First, a missing or locked file: closeport is called once, SendBuf is never called, and DialogResult is not OK. Second, a file of several chunks, for example 12000 bytes: it goes out as 5120, 5120 and 1760, the progress text ends at the full length, and the result is OK. Third, a SendBuf failure partway through: the port and reader are closed and the result is not OK.